Importing an Excel sheet goes wrong in several ways. A header field can be matched to the wrong combobox when one name is contained in another. A blank header cell in the middle of the sheet shifts every later column's data onto the wrong header. A header name containing an apostrophe makes the column mapping fail outright. Phone numbers with junk after a valid start are accepted. Each header must map to exactly its own field, data must stay under its header, apostrophes must be handled, and the whole phone value must be valid.

There are four separate faults here, and I want to fix them together because they all come from the same import path. The phone check uses phoneNumberValidation, a pattern anchored only with a leading caret. Both parts of that pattern can match zero characters, so it can match an empty prefix of almost any string. That means a value like a number followed by letters still passes. Adding a closing dollar anchor makes the whole value match against the same character classes, and the pattern is otherwise unchanged. Its doc comment has to be rewritten too, since it currently describes the start-only anchoring.

The header lookups for SPIR, equipment and spare part info all query dtDBSPILColumns with "ComboboxName LIKE '%key%'". That is substring matching. A key that is part of a longer combobox name can pick up that longer row, and because only headerRow[0] is used, which row wins depends on the table order. The keys are exact combobox names, so equality is the correct comparison. I'll switch all six loops, mandatory and optional for each of the three groups, to "ComboboxName = 'key'". The comment above the first loop should then say that an exact match is required. I'm keeping the first-row behaviour as it is. Whether Select's equality is case-sensitive here depends on the table's CaseSensitive setting, which still needs a look. A case difference would fail to match under equality only where LIKE already failed on it, since both follow the same setting.

The column shift comes from how schemaTable is built. Header cells that are null or empty are skipped, so schemaTable only has columns for non-blank headers. The data loop then reads excelArray[iRow + 2, col + 1], which assumes the schema column index and the Excel column index line up. One blank header breaks that, and every later column gets its neighbour's data. I could stop skipping blank headers, but then I would have to invent names for them and carry meaningless columns into the mapping. Instead I'll keep a list of the Excel column index for each header I keep, and read data through excelColumns[col]. The data loop stops at Columns.Count - 1 because ExcelRowNumber is added last, so the list and the data columns stay aligned, and the list never needs an entry for that technical column.

For the domain mapping, header text is pasted straight into DataTable.Select filter strings on dsDomain and dsTarget. A header with an apostrophe ends the string literal early and the expression fails. Doubling single quotes is the escaping the DataTable expression syntax expects. I'll apply it wherever a ColumnName value goes into a filter: the existence check, the index lookup, the three field copies into dsTarget, and the two Selects in the cleanup loop over dsResult. The values that are stored stay unescaped. strContent is still written back unescaped, so only the filter text changes.

The edge cases I care about are these. A sheet with no blank headers has to read exactly as before, since the recorded indices are then just 1 to n. Blank headers at the end must not break anything. A header made only of whitespace is not skipped by the null/empty test, so it keeps its column as before. For the combobox keys, I'm assuming they don't contain quotes, because they come from fixed arrays. If a key ever does contain one, the equality filter would fail the same way the LIKE one would have.

Tests should cover several things. A phone number with trailing letters must now be rejected, while digits, spaces, dashes, brackets and a leading plus are still accepted. A key whose name is a substring of another combobox name must map to its own row. A sheet with a blank header between two filled ones must keep each data value under its own header. A header containing an apostrophe must map and survive the cleanup pass without throwing.